The Xamarin.Android binding for the Android SDK still registers its managed wrappers under the com/galvemex/androidsdk Java package and exposes them in Com.Galvemex.* namespaces. The Java library it wraps uses com.wootric.androidsdk, so the JNI class lookups for CheckEligibilityTask and its Callback interface do not match, and method calls and callbacks fail at runtime. The bindings need to target the com.wootric.androidsdk classes and use the matching Com.Wootric.* namespaces. That way the app can resolve the Java types and consumers see the correct SDK names.

Right now CheckEligibilityTask sits in Com.Galvemex.Androidsdk.Network.Tasks. Its Register attribute and its XAPeerMembers cache are keyed to "com/galvemex/androidsdk/network/tasks/CheckEligibilityTask". The nested ICallback interface is registered as "...CheckEligibilityTask$Callback" under the same galvemex path. Those strings are how the runtime finds the Java class. The library package is com.wootric.androidsdk, so JniPeerType resolution probably fails the first time anything touches this type. The fix is to point every JNI name in this file at com/wootric/androidsdk/network/tasks and to move the namespace to Com.Wootric.Androidsdk.Network.Tasks. I'll also update the Metadata.xml XPath comments so they still describe the real API path.

I could leave the C# namespace as Com.Galvemex and only change the JNI strings. That would mean the Register attributes and the XAPeerMembers strings are the only things that need to be correct. But the rest of the binding is being renamed too: SurveyValidator implements global::Com.Wootric.Androidsdk.Network.Tasks.CheckEligibilityTask.ICallback, and the remote client becomes WootricRemoteClient, whose delegates reference the CheckEligibilityTask_Callback signature under wootric. Keeping the old namespace here would break those fully-qualified references. The class name CheckEligibilityTask itself stays the same. The partial class and interface need both halves in the same namespace, so any other partial file for this type has to move as well.

Every fully-qualified reference elsewhere must also be updated, including the renamed GalvemexRemoteRequestTask. A leftover galvemex string would compile but fail at lookup. A test should construct or resolve CheckEligibilityTask and pass a managed ICallback, such as SurveyValidator, through the Java side, so that the "$Callback" registration is exercised. It's also worth searching the project for any remaining "galvemex" occurrences.